Nothing checks that the photo draw screen uploads the photo with the user's lines burned into it. If the upload ever drops the drawing, or sends only the bare photo, no test would catch it. Damage photos need their annotations to reach the server.

The suite already drives a started job through the device driver and checks uploads, including the removal test which reads the values under "ImageDelete", "ImageGroup" and "ImageRef". Nothing yet covers the photo draw flow, which is: tap Damage, tap imagePhotoDrawCamera, wait for the camera, pick Black on colorPickerPhotoDraw, draw a stroke on canvasView, then Save. I write this as an end-to-end test rather than unit-testing the canvas because the thing that can break is the compositing of strokes onto the photo before upload.

The test waits for the "raw_damagephoto" upload, expects exactly one, and decodes its data into an SKBitmap. Two pixel checks pin it down. The bottom-right pixel should be white, which shows the blank photo is still the background. The pixel at (60,60) is a vertex of the drawn polyline and should be black. That assumes the canvas and the uploaded picture share coordinates with no scaling, which I probably need to confirm. Exact colour equality could also fail if antialiasing softens the line.